The chat bot's report-search checks write their log messages with a bare numeric subject code (1L) and not a named log subject. Nobody reading the code can tell which subject these messages go under. It also does not match the rest of the logging, which uses named subjects. These three configuration warnings should be logged under the system log subject, named as such.

Today, the code that resolves the configured report search group makes three checks. It looks up the group by BotConfig.ReportSearchGroup. It asks for the group's search entry for the class ALFA_REPORT. It checks that the entry's ExportProps contains the BUSINESS_COMMENT property's TechName. When any check fails, it calls FileHelper.WriteToLogHelper with a message and the literal 1L as the subject. That magic number hides intent, and it breaks if the subject numbering ever changes. I will pass LogSubjects.System, which reads clearly. I am assuming here that the helper accepts the enum. If it only has a long parameter today, the overload or parameter type needs a look, and so do the other callers that still pass numbers.

I will leave the message text and the branching exactly as they are. Only the subject argument changes, so these configuration problems keep reporting the same things and should still land in the system log. Other files in the project probably use the same 1L pattern and deserve the same treatment, but that needs checking rather than assuming. A test could set up a missing search group, or an entry without BUSINESS_COMMENT in ExportProps. It should then assert that one message is logged under the system subject, with the message text unchanged.